On the Bode 100 R1 calibrator device calibration, the output-level override and its pre-action get tangled together. After setting or replacing either one, the properties no longer read back what was assigned. Source calibration can also run a stale override, or run one more than once. Each property should hold only what was assigned. Calibration should run the current pre-action and then the current override, each exactly once.

Right now the PreOutputLevelOverrulingAction setter stores outputLevelOverruling.AddPreActions(value). The OutputLevelOverrulingAction setter stores value.AddPreActions(PreOutputLevelOverrulingAction). So each field holds a chain that already contains the other one. If I set an override, then a pre-action, then a new override, the new override carries a pre-action that itself wraps the old override. The old override then runs before the new one. Repeated assignments keep nesting further. The Equals guards also compare against these combined delegates rather than what the caller assigned, so they probably stop matching as intended.

I'll make both setters store the assigned delegate alone. The chaining moves to CalibrateSource, which invokes OutputLevelOverrulingAction?.AddPreActions(PreOutputLevelOverrulingAction). That way the combination is built fresh from the current values on every run and never accumulates. I still need to check how AddPreActions handles a null pre-action. A test should set an override, then a pre-action, then a replacement override, and run CalibrateSource. It should confirm the pre-action runs once before the new override, and that the old override never runs. It should also check that both getters return exactly what was set, and that assigning the same delegate again does not raise PropertyChanged.